When a BUSINESSLIMIT record arrives through data-contract deserialization, it reports fields such as STAFF_ID, STAFF_NAME, OPERATE_DATE, TRANSFER_TYPE, SERVERPART_IDS and SERVERPART_NAME as modified, even though nobody has edited them. Code that decides what to save from the per-field modified flags then treats a freshly received object as changed and may write columns back needlessly. The wanted result is that a deserialized object starts out clean, with correct values and no modified flags, and that only edits made after it arrives are marked. The sibling entity models need the same behaviour.

Each property in BUSINESSLIMIT follows one pattern. The setter compares the incoming value with its backing field and, when they differ, stores the value and raises a matching `_Modify_` flag. For example, STAFF_ID raises `_Modify_STAFF_ID`, and SERVERPART_NAME raises `_Modify_SERVERPART_NAME`. Public get/set properties expose those flags. The data properties carry `[DataMember]`, so the data-contract serializer fills them through these same setters. A new instance starts with null backing fields, so every field that arrives with a non-null value trips the inequality check and sets its flag. The result is an object that claims to have been edited field by field before any caller has touched it.

The setters cannot tell a serializer write from a caller write, so I want them to know which one they are in. I will add a private bool `_Deserializing`. I set it in an `[OnDeserializing]` callback and clear it in an `[OnDeserialized]` callback. Inside the guarded setters, the value is still stored exactly as before, but the flag is only raised when `_Deserializing` is false. The inequality check stays as it is, so the value semantics noted in the comments are untouched: strings compare by value, null and empty differ, and a DateTime Kind-only change does not count.

I also considered two alternatives. The first is to clear every flag inside `[OnDeserialized]`. That would wipe any flags that legitimately travel on the wire, if the Modify properties are themselves serialized, and I still need to check whether they are. It would also need a long list of resets that is easy to let drift. The second is to move `[DataMember]` onto the backing fields. That changes member names in the contract and could break existing clients. A guard inside the setters is local and leaves the contract shape alone. `_Deserializing` carries no `[DataMember]`, so it stays off the wire, assuming the class uses opt-in data-contract serialization, which the attributes suggest.

Edge cases. The data-contract serializer does not run constructors, but a bool field defaults to false, and the OnDeserializing callback sets it explicitly before any member is written. If deserialization throws partway through, the flag stays true. The half-built object is probably discarded in that case, but it is worth keeping in mind. Once OnDeserialized runs, assignments behave exactly as before. A setter that receives null during deserialization never reaches the flag anyway. The callbacks need System.Runtime.Serialization, which the `[DataMember]` usage implies is already imported.

In this class I am guarding the setters of STAFF_ID, STAFF_NAME, OPERATE_DATE, TRANSFER_TYPE, SERVERPART_IDS and SERVERPART_NAME. The remaining properties, starting with BUSINESS_NEXTSTATE, still need a look to decide whether they follow the same pattern. The same defect exists in COMMODITY_TEMP, BUSINESSPROJECT, COMMODITYTYPE and other models. Each of them gets the same field and guarded setters, and each probably needs its own pair of callbacks to actually flip the field. Otherwise the guard is inert.

A test should round-trip a populated BUSINESSLIMIT through DataContractSerializer. It should assert that each value survives and that every guarded Modify property reads false afterwards. It should then assign a new value to one property and assert that only that flag turns true, which shows the guard is cleared after deserialization. A second case should serialize an object whose flags were already raised, to establish how the Modify properties behave across the wire.